The scaling code for the meter's readings relies on unexplained numbers. The temperature factor is a bare decimal that only a comment ties to the full-scale temperature span. The type-2 current step is written as a long, odd-looking double. These are hard to check or keep in step with the full-scale settings. The readings should come from their named sources and be easy to read, with every converted value unchanged.

getTempDouble multiplies the raw 16-bit value by 0.007782101f. The comment next to it already suspects this is FULLSCALETEMP divided by 65535, and 510/65535 is about 0.0077821. I want to write it as FULLSCALETEMP / 65535f, the same form getFullScaleVoltage() / 65535f takes in the voltage path. Then the factor follows the named span and does not sit next to it as a copy. I am not routing it through TEMPLSB or the type: the comment says this scale is fixed and independent of both. I need to check FULLSCALETEMP's type. If it is a double, the compound multiply into a float will not compile, and if it is not 510 the results change. CURRENTLSB on type 2 gets the value 0.00031740000122226775, which looks like 0.0003174f widened to double. Writing 0.0003174f should keep the same stored value while reading as the real number. The voltage getter keeps a temporary that does nothing, so it can return the expression directly.

In the other files I am doing the same kind of tidy-up: the timeout read computes its deadline inline, and the numeric entry control formats and assigns zero directly. Tests should check that raw 0x9000 still gives about 286.9, that 0x8000 on type 0 still gives about 11.8 V, and that type 2's CURRENTLSB is bit-for-bit the same.